The contract modification screen no longer compiles against the shared client helpers. Its revision-number lookup calls BaseOp by an outdated method name, and it imports a namespace it may no longer use. It needs to build again so contract revisions can be saved.

When a contract is modified, the code reads the highest sortno for the contract from modifymaster where fb='N'. It does this through BaseOp.GetValu, adds one, and passes the result to GetModifyData for the master and modifypdmaster rows. The shared BaseOp in GalteZo.Common.Client exposes this query as GetValue. Sibling logic classes are switching the same way, along with SaveRow to SaveData and PrintReport to Print. So this call has to follow. I am renaming only the call and keeping the SQL and the increment exactly as they are, so the sortno sequence stays the same.

The file also imports GalteZo.Controls. Dropping it probably removes a dependency this form no longer needs, but I should check the controls it uses still resolve through MyControls or other imports. A build of the whole project should confirm nothing else in this file still refers to the old BaseOp names. A test should check that the next revision gets max(sortno)+1 for the contract.